Comments in the HDT source still carry old numeric tracker references such as "34459:" ahead of their explanations. Those numbers mean nothing to someone reading the code now and only clutter it. The comments should keep their explanatory text without the ticket prefixes.

In the IO access code, the read and write paths each have a comment that opens with "34459:" and then explains that access moved from user-defined IO ports to the HDT Read or Write IO Port. The calls below them, JTagLib.Current.HDT_Read and HDT_Write with ADDRTYPE_IO, now speak for themselves. The history part of the comment ("change from user-defined…") and the ticket number tell a reader nothing about the current behavior. I'm cutting each comment down to what the line does: use HDT Read IO Port or use HDT Write IO Port. I'm also dropping the trailing space at the end of each line.

This is comment-only cleanup, so Value, DataState, m_cpuMask, m_portAddress and m_valueSize stay the same. The same cleanup is happening in the HTTrace helpers, where prefixes like "34291:" and "34375:" come off but the rest of each sentence stays. A rebuild is enough to confirm nothing else moved. No behavioral test applies.